The capture-time combo in the slice editors shows the wrong labels. A slice set to SMART_TIME, whose image is taken within the slice's time, appears as "After the end of slice". An EXPERT_TIME slice, whose image is taken after that time, appears as "At the end". The saved values are correct; only the wording misleads users. Also, a duration entered with decimals passes validation but is not applied. Applying still reports success, so later fields are silently left unchanged. Labels should match the capture behaviour, decimal durations should be applied as whole seconds, and a conversion failure should report that the slice was not applied.

In this editor the constructor adds strEndofSlice and strEndofSegment first, then the two "After" strings. The stated contract is that indices 0 and 1 pair with EXPERT_TIME and 2 and 3 with SMART_TIME, and LoadSliceProperties and ApplyChangesToSlice both rely on that. An EXPERT_TIME image is taken after the slice's time and a SMART_TIME one within it, so the labels are crossed. I want to keep the index mapping, since changing it would change what gets saved. The fix is to add the "After" strings first and the "At" strings second. I also need to correct the LoadSliceProperties comment, which says that non-EXPERT_TIME modes map to the "After" entries. The sibling editor builds the same combo in the same order and needs the same reordering.

ApplyChangesToSlice runs each assignment in order inside one try. The durations go through Convert.ToInt32 on the text, so "25.5" throws. The empty catch swallows the exception and the method returns true. The temperature before it stays applied, and the later fields keep their old values, but the caller is told the slice was applied. Validation accepts decimals, so tightening the validator is another option. I would rather accept what users already type. I will convert each duration text to a double first and then to Int32, which rounds to whole seconds. Convert.ToInt32 of a double rounds halves to even, so 25.5 gives 26 but 24.5 probably gives 24. That is worth keeping in mind but is acceptable. The catch should return false so a real format error is reported. Assignments made before the failure are still kept, and the comment should say so plainly.

The sibling editor has the same single try for temperature and duration, so it needs the same double-then-Int32 conversion and the same return false. Callers of ApplyChangesToSlice may only now start seeing false. I still need to check that the slice dialog handles that sensibly, for example by keeping the dialog open.

A test should load a SMART_TIME/EndOfSlice slice into the base editor. It should check that the combo shows "At the end of slice", and that applying keeps SMART_TIME and returns true. For the melting editor, it should set "25.5" and "3.2" as durations, check that applying returns true, and check that the results are 26 and 3.